The UI test helpers can only wait for a window and close it. A test cannot get hold of an open window to click one of its buttons, or answer a modal dialog with a chosen result such as OK. The firmware update flow, which asks for confirmation before flashing, therefore cannot be tested end to end.

Today CloseWindow polls Application.OpenForms through WaitFor until a visible form with the matching Text appears. It then calls Close on that form through Invoke and returns it, or null if the wait runs out. Closing a dialog shown with ShowDialog gives its caller Cancel, so tests can only decline. The firmware test needs three things. It must find the "PBox firmware update" window and press buttonUpdate. It must then accept the "Warning" prompt with OK, and dismiss the "Info" and update windows.

I will split the lookup into FindWindow, which waits and returns the form without touching it. CloseWindow will build on it. Instead of calling Close, CloseWindow sets DialogResult to a given answer, defaulting to Cancel. For a modal dialog this closes it with that result, and the default matches what Close produced. There is one catch. Setting DialogResult does not close a modeless form. I still need to check that each window existing tests close this way is shown modally, probably including the update dialog, and that this holds for the update dialog and its modeless uses. The test should pin these down: the offer appears, OK on the warning leads to the "Info" result rather than a second "Warning", and the device reconnects on its port afterwards.